The `ChangeCacheDuration` function misspells its service-id parameter as "sericeId", and the typo shows up in its XML doc comment too. The parameter should be spelled correctly so callers and generated documentation show a clean, readable name, in line with the cleanup of unclear local names elsewhere.

Right now `ChangeCacheDuration` takes `serverId`, `sericeId`, `operationId`, `duration`, `expirationTime` and `cachePastDatesOnly`. It passes `sericeId` straight into `MetaDataManager.GetOperationByIds`, and the `<param>` doc tag uses the same misspelling. The name is only a typo. It has no effect on lookup behaviour, but it reads badly in IntelliSense and in any generated help. This fits the wider pass I'm making over names like `ex0`, `v1`, `num` and `text2` in other files.

I'll rename the parameter, its one use, and the doc tag together so the `<param name>` still matches the signature. Otherwise the compiler warns about an unmatched tag. The argument order and types stay the same, so positional callers, including Excel registration, keep working. I still need to check for any caller that uses a named argument `sericeId:`, because that would stop compiling. I'll also check whether the Excel function registration exposes parameter names to users. A test only needs to confirm that a call with valid ids still finds the operation and applies the duration unchanged.